On the adventure map, the server refuses any move onto the outermost row and column. The pathfinder still treats those cells as passable. Reach and paths can therefore run along the map's edge, and a commander can be sent toward a point the server then rejects. The computer's commander can also stall this way. The points within reach and the reachable point of a path should stay inside the travel bounds, so that picked destinations are ones the server accepts.

Right now the Pathfinder's Search walks every cell the cache holds, including the outermost row and column. The server refuses moves onto those cells. PointsInReach and PointsInPath can therefore return nodes that IsPointWithinMapForTravel rejects. The way from Aleah to (7,0) is one case: it runs along the edge to (6,0). I want the adventure pathfinder to treat that border as impassable, so reach and paths agree with what the server accepts.

The pathfinder is probably shared with other contexts that have no such bound. So I'd rather not hard-code the rule. I'll add an optional constructor argument that defaults to false, pass it into Search, and have the adventure installer bind Pathfinder with it set to true. This keeps other grids unchanged. It also keeps the rule in one place, instead of filtering results afterwards in each caller, which would still leave paths threading along the edge. The Search neighbour and containment checks need to honour the flag. The debug search has to get it too, so it shows the same result.

The tests need to pin the behaviour down. Every point within Aleah's reach should satisfy IsPointWithinMapForTravel. GetReachablePointInPath toward (7,0) should now report nothing reachable, because the inside neighbours there are blocked. The existing computer-commander test changes as a result: Ambertina's path from (8,1) now ends at (6,5) instead of (3,1), and the server still refuses nothing.